The printed table component draws the wrong number of grid lines. The count of horizontal lines follows the column count, and the count of vertical lines follows the row count. Tables that are not square get missing or stray borders. Each row and column should be bounded correctly.

The grid-drawing code in this component draws horizontal lines at i * cellHeight + titleHeight, looping i from 0 through cols + 1. It draws vertical lines at j * cellWidth, looping j from 0 through rows + 1. The two loop bounds are swapped. Horizontal lines separate rows, so there should be rows + 1 of them. Vertical lines separate columns, so there should be cols + 1. The extra "+1" in each bound also adds one more line than the grid needs. When cols exceeds rows, lines land below the table body. When rows exceeds cols + 1, the bottom borders go missing.

The fix bounds the horizontal loop with i <= rows and the vertical loop with j <= cols. That yields exactly the edges of the grid, including the outer border, and keeps the existing line positions and pen. I don't need to rescale anything else, assuming cellHeight and cellWidth are already derived from height/rows and width/cols. I should check that assumption. A test should render a non-square table, say 2 rows by 5 columns. It should assert that the last horizontal line sits at rows * cellHeight + titleHeight and that nothing is drawn beyond the grid.